In the mission wind icon setup, the local variable that holds the Gimmick_GaleCaution child is named eraObj in both the left and right icon branches. The name has nothing to do with what the object is, so a reader has to go back to the FindChild path to learn what it refers to. The variable should be named after the gale-caution object it holds. Behaviour must not change at all.

MissionWindModel builds a wind icon for the left side and for the right side. In each branch it sets localPosition from the AppDefine left or right constants. It then looks up "GimmickWindIcon/Gimmick_GaleCaution" with FindChild, stores the result in a local called eraObj, and sets AnimationNo on its Script_SpriteStudio_PartsRoot to iconAnimLeft or iconAnimRight. The name eraObj gives no hint that this is the gale-caution sprite root. That cost shows up in exactly the lines that choose the animation. The same kind of mismatched name probably shows up in sibling mission scripts that are being cleaned up along with this one, such as magicBarrier for an order sensor and mascotObj for a child wall. So the aim is consistency across the set.

I'll rename the local to cautionObj in both branches. It matches the child's name and is short, and I see no reason to reach for a longer form. I'm leaving out a wider refactor that would merge the two nearly identical branches into one helper, because that would change the structure and not just the naming. This task is meant to be naming only. Each eraObj is scoped to its own branch, so the renames can't collide. The FindChild path, the AnimationNo assignments and the render-queue setup stay exactly as they are. No test should be needed beyond a compile and a quick check that both icons still play their animations.